Copying a polygon leaves the copy tied to the original. Moving or realigning the copy moves the original's segments too, because both shapes hold the same Line objects. A copied polygon should have segments of its own, so editing one shape never disturbs the other.

The Polygon copy constructor builds a new _polylineManyLines ArrayList, but it fills it with the same Line references held by pArrList. Only the list is new; every segment object is shared. When the copy is moved and drawn with AlignShape set, its segments get shifted, and the original's geometry shifts with them. The constructor also copies _polylineMin and _polylineMax. Those look like Point values, so they are probably independent already, and they can stay as they are. The fix is to put a new Line((Line)…) copy of each segment into the list instead of the reference. I am relying on a Line copy constructor, so I need to confirm it copies every field that matters.

The PolyLine copy constructor has the same sharing bug and gets the same per-segment copy. I also correct both comments so they describe the new behaviour. A test should build a Polygon and a PolyLine and copy each one. It should set the copy's bounds, draw it, turn on AlignShape, shift it by 20 and draw again. Then it should check that the copy's segment X positions moved by 20 and the original's did not change.